The test helper that runs the built shard program cannot choose which database the program talks to, so there is no way to test how a restart behaves when the database cannot be reached. Tests need to start the program against a given connection string, and start it the way it is normally launched, so that restarts can be exercised.

Today the helper starts the program as "dotnet" with Scripts.dll from the test output directory. It sets the working directory and redirects input, output and error, but it passes nothing about the database. The SQL storage reads its connection string from the SHARD_DB environment variable and otherwise falls back to a local default. Because of that, a test cannot point one run at an unreachable server. The restart tests also count the "[admin] logged in" lines to see the program come back up, so the run should probably use the built Scripts executable directly rather than going through the dotnet host. I still need to check how the restart relaunches itself.

I'll keep Program with its current signature so existing callers don't change. It will call a ProgramOn variant that takes the connection string and sets SHARD_DB on the process environment only when the string is non-null, so a null leaves the default alone. A test should pin down that against an unreachable port the output contains "SQL: cannot reach the database", that commands still work afterwards, and that HardRestart does not bring about a second start. While I'm here, the Type summary mentions a NAME parameter that doesn't exist, so I'll correct it.